When a talk table is opened from a file name in virtualized mode, the file stream is left open but nothing keeps hold of it. Close therefore cannot release it, and the file stays locked until garbage collection. Virtualized tables opened by file name should have their file released when they are closed.

The filename overload of Open creates a FileStream with FileShare.Read and passes it to Open(Stream, bool). When the table is not virtualized, every string is read inside that call, so the stream is closed and disposed straight after. When it is virtualized, the strings are skipped and read later on demand, so the stream has to stay open. The problem is that the local cStream is then simply dropped. The object has no reference to the handle it needs, and nothing can ever close it.

The fix is to store the stream in mcVirtualizedFile in the virtualized branch, so Close can dispose it. I am keeping the stream open rather than reopening the file for each lookup, because the lazy reads probably depend on it. Storing it in a field is the smallest step.

Close still needs a look. It should dispose mcVirtualizedFile and set it to null. It should also handle tables that were opened again, or opened from a caller-supplied stream, which the table must not close.

A test should open a virtualized table by file name and call Close, then check that the file can be opened for writing.